The window report from the test host, which opens the recipe picker once per recipe type and the replicator, only describes the tab each window happens to open on. Recipes and catalysis badges on other tabs never show up in it. The badge line also prints each badge as a sprite name plus a raw pixel position, which is hard to compare with the row and column a recipe is meant to occupy. I want the report to cover every tab the window shows, with recipe and badge counts and badge grid cells as row/column. Each window should be left on the tab it opened on.

Right now ShowWindows calls Picker.Popup for each ERecipeType and Replicator.Open. For each window it prints one line with the current tab, the number of non-zero entries in cellRecipes and the buttons, then one line from BadgeLine. BadgeLine lists the active images named "catalysis-badge" by sprite name and anchoredPosition. That is one tab per window, and the positions are pixels. The badge layout I care about is defined by grid row and column, so I can't check that a badge sits in the right cell without working it out by hand.

For the cell, I turn the anchored position into a grid position. I assume a 46-pixel pitch and a 3-pixel inset, with y growing downward as a negative value. That gives row = (int)(-y - 3) / 46 + 1 and column = (int)(x - 3) / 46 + 1, which are 1-based to match how the recipe tables number rows and columns. The integer cast truncates, so any small offset of the badge inside its cell still lands in that cell. I drop the sprite name, since the count and the cell carry what I want to read.

To cover the tabs, I walk the window's active UITabButton children rather than a fixed range of tab indexes. That way only the tabs a player can actually see are visited, and a tab that is hidden is not reported. Picker and Replicator each have their own ClickTab and cellRecipes, so a shared helper takes a click action and a cells function. The cells function is re-read after every click, because the array changes with the tab. The starting tab is passed in at call time, before any click, and clicked again at the end. Since the helper is a lazy iterator, that restore only happens when the caller runs it to the end, which the foreach in ShowWindows does. The loot filter line stays as it is.

I still need to check that ClickTab and tabIndex are reachable from here. A game test should probably pin down that the badges on each tab land on the row/column cells the recipe tables assign them. It should also check that after the report each window is back on the tab it opened on.